Text tracks misbehave in two ways. First, loading a data string fails for real lithology data: each record has a top and bottom depth plus a text label such as 砂岩, but the loader accepts only one depth and forces the value to be a number. Records must keep every depth listed in the index field, and the label must stay as text. Second, when a track crosses more than one break, text and break curves after the second break land too far up, because the offsets are counted twice. GDI pens and the header dialog are also never released.

LoadData builds a new TrackData with exactly two columns, strIndexField and strValueField, and gives both the System.Double type. Each DataRecord's IndexFiledValue and ValueFieldValue is passed through Convert.ToDouble. The text track's real data is an interval with a label, so this breaks. A record like "1000.5,1008" with "砂岩" cannot be parsed, and the label cannot be stored anyway. The new test data has this form, and the rows it expects are { 1000.5, 1008.0, "砂岩" }. So I treat strIndexField as a comma-separated list of names. I add one trimmed Double column per name, and I leave the value column at its default type so the label stays a string. For each record I split IndexFiledValue on commas and fill the index columns in the same order. A record with fewer depths than index names will throw an index error. That lands inside the existing try, so LoadData still reports failure as it does now, and it still replaces TrackData before the failure, as the method comment says. I update that comment to describe the new table shape.

The break-handling code works out a vertical shift for each row from the FLAG column. When a row has a non-empty FLAG, the code takes preInterval from it and adds it to totalInterval. totalInterval is declared outside the loop so the shift carries to later rows. The FLAG value is already cumulative, though: it is the sum of the marker heights above that marker. The new test's breaks have cumulative offsets of 8, 16 and 24. With the current sum, the third break shifts by 8+16+24 instead of 24, so everything past the second break drifts. The fix is plain assignment, totalInterval = preInterval, in both places where it appears: the point text track routine and the second drawing routine. I could instead stop FLAG from being cumulative where it is produced. But the value is probably used elsewhere as an absolute offset, and the carried variable already matches "latest offset wins". So I change the consumer and fix the comments that describe accumulation.

The comment at the top of CreatePointTextTrack is also wrong. It says dialog edits last only until the next paint. In fact EditData = this.TrackData makes both names point at the same table, so edits the dialog makes through EditData change TrackData itself. I reword it so nobody "fixes" a problem that does not exist.

Resource handling sits on the same paths. The break curves are drawn with DrawBezier using a pen, or Newpen in the second routine, and neither is disposed. I dispose each one right after its Bezier call, and also dispose the outer pen at the end of the second routine. I need to check that nothing draws with these pens after the point where I dispose them. I believe the inner pens are created for each break, but I should confirm that before relying on it. The header dialog form f is never disposed either, so I dispose it after reading EditData back.

Callers who read the value column as a number will now get a string, so I should look for anywhere that treats TrackData's value column as numeric. The break drawing reads depths by column. The test data has two depth columns per text row, so those paths should keep working, but they are worth a look.

The tests should pin down several things. LoadData with two depths and a Chinese label should give exactly the item arrays { depth1, depth2, label }, both through LoadData and through LoadDataFromClipboard. An empty string must still return false. For the painting case, I use three breaks whose FLAG values are 8, 16 and 24. The red marker should sit at 1047 − 16 + 2. Text after the third break should be drawn at its own depth minus 24 plus 2, both at its top and at its bottom. Those are the positions a summed offset would miss.